The battle test files carry internal project bookkeeping in places readers see. Their header comments open with "Part "drops" (issues 14, 21)" and similar labels, and test method names start with prefixes like J8_ or J11_. This makes test output and file headers harder to read for anyone without that tracker context. Headers should name the topic plainly, and test names should say only what each test checks.

Today this drop test file's header begins with a label quoting a part name and issue numbers before it describes what the tests cover. Its two facts, J8_DropsCountedInFinishAndOpenedInResult and J8_GimmickBrokenForItsDropAndLauncherShootsParty, carry a J8_ prefix that means nothing to a reader of the test runner's list. The sibling files for tutorial, outcome, input and multiplayer follow the same pattern, with J8_ or J11_ prefixes in all but the tutorial file. So I'm renaming across all of them together rather than leaving one file out of step. The header becomes a plain topic word ("Drops:") followed by the existing description. Each method loses its prefix and keeps the rest of its name exactly.

This is a rename only. Test bodies, data setup and assertions stay as they are. Xunit discovers tests by the [Fact] attribute, not by name, so discovery should be unaffected. I should still search for any filter, script or CI config that selects tests by the J8_ or J11_ prefix, since those would silently match nothing afterwards. The renamed tests should run and pass exactly as before.